Notification names used by UI code to ask the facade for actions are spread across several holder classes: MutingNotificationConst, NotificationName, NotiConst, NotiStr, AppNotification and ApplicationNotifications. A caller has to know which holder owns which name, and that gets in the way of moving toward one place for these names. This mediator's single-score matching countdown, start-PK request and accept/decline/close handling should use the shared central set of notification names. What each sends and when it sends it should not change.

This mediator sends three kinds of request through ApplicationFacade. The countdown sends CONTINUE_SINGLE_SCORE_DO whenever m_countIndex is a multiple of m_requestTIme. A captain sends START_PK_DO with 0. Start, decline and close each send START_SINGLE_SCORE_DO, with true for start and false for decline and close. All three names are read from MutingNotificationConst. Other mediators read the same kinds of names from NotificationName, NotiConst, NotiStr and others, so there is no single source.

The plan is to point every send at ApplicationNotificationCenter, the same way the team window, rob, mail and shop mediators are being updated. I am not adding a forwarding layer inside MutingNotificationConst. That would leave two ways to spell the same name and undo the point of having one holder. The payloads stay exactly as they are: the booleans, the 0 and the captain check. The hideMediator calls that follow a decline or close also stay in the same order.

The main risk is a string mismatch. Controllers register handlers under a string value. If ApplicationNotificationCenter.START_SINGLE_SCORE_DO carries a different value than the old constant, the send compiles fine but nothing answers it. I need to confirm each moved name keeps its old value, or that its listeners were moved as well. I also need to check that ApplicationNotificationCenter defines CONTINUE_SINGLE_SCORE_DO and START_PK_DO.

A test should send each notification from this mediator and check that the registered handler receives it with the same body: true, false or 0.